When a folder import fails partway, because StartImport throws, the progress view stays on screen and the UI looks stuck on an import that has already stopped. The progress view should always be dismissed once the import ends, whether it succeeds or throws.

In this folder structure organizer, the method calls ShowProgress, builds a DirectoryInfo from sourcePath, calls StartImport with the source and destination directory infos and the destination folder, and then calls HideProgress. Nothing guards that last call. If constructing the DirectoryInfo or anything inside StartImport throws, HideProgress never runs and the progress view is left behind. The existing comment already admits this. I want to wrap the DirectoryInfo creation and StartImport in a try and put HideProgress in a finally.

I am deliberately not catching the exception here. Swallowing it or reporting it from this spot would hide failures from whatever calls this method, and that is a separate decision. The early return above ShowProgress stays as it is, because it exits before the progress view is shown. I will update the comment to match the new behaviour.

A test should force StartImport to throw, then check two things: HideProgress is still called, and the exception still reaches the caller.